The example driving scene has no destination at the end of its road. The trip runs out with nowhere to stop, so the arrival cannot be seen or tested: parking, Jinja getting out, the host's greeting and bow, the photo, and the return to the map. The scene should end at a destination where the story's host is waiting.

The driving scene's build method already fills in a vehicle when the map has not chosen one, defaulting it to Car. It then builds the root, the controller, the suitcase and the watches, and activates the root. Nothing stands at the road's end, so DestinationController never runs. The host also depends on StoryManager.Character. If I run the scene on its own, without the map, that would be Unknown and no host could appear. So I default Character to Bear, the same way the vehicle is defaulted.

After activating the root, I place the destination. I take TripBuilder.Current.RoadBounds and start three units before road.max.x, one unit above road.max.y. From there I raycast straight down against the "Road" layer only, so the destination sits on the road surface wherever the terrain happens to be, rather than at a guessed height. The next scene is the "map" reference. This probably relies on the road being laid by the time the root is active; that needs a check. The pit stop sensor and the destination share the same trigger setup, so that is factored into a common RoadTrigger helper. Tests should pin down parking just short of the destination, the horn, the driver's exit, the bow against the host, music and photo, and finally reaching the map.